Several race-logic fields have names that say nothing about what they hold. The static cube3.car1 is actually the record of who reached gate "31" first, and it collides with the AI car's name "car1". This makes the ranking code hard to read. Rename these fields so each name states what it stores. Behaviour must not change.

Today checkingRank.Update reads cube3.car1 every frame. A value of 3 writes car1pos 2 and car2pos 3 to PlayerPrefs and logs "Player pos 1". A value of 1 writes car1pos 1 and car2pos 2. Any other value leaves the stored ranks as they are. In cube3, car1 is set to 3 or 1 only while it is still 0. It becomes 3 when the player hits gate "31" first and 1 when either AI car does, so it really means the first arrival, the leader. The name "car1" reads as if it concerned the AI object named "car1", which is misleading. I am renaming it to leader.

The renames in cube3 also cover j, j1, j2 and h, and they go together with PatterCheck.data becoming checkpointsPassed. Every reader of cube3.car1 has to be updated. That includes this file's two conditions and its summary comment. I still need to search the project for any other reference. Nothing in the logic changes: same values, same branches, same PlayerPrefs keys. A test should pin that leader set to 3 yields car1pos 2 and car2pos 3, and leader set to 1 yields car1pos 1 and car2pos 2.